Many small handlers in Module1 still have short, meaningless names like xbt, zap, ydb, aaab and zzr. A reader cannot tell that one is a dialog's OK handler and another a property page's kill-active check without opening the body. Doc comments even point at other helpers by these opaque names. I want these methods named for what they are: the owning class followed by the MFC member they implement, such as OnOK, OnCancel, OnInitDialog, OnKillActive, a destructor or a constructor. Behaviour must stay exactly as it is, and the tests and callers should read clearly too.

Module1 already follows a naming pattern for part of its surface: CDialog__OnOK, CWnd__UpdateData, CHumCGDlg__GetBaseMessageMap and similar. Right beside them sit siblings with names like xer, xjn, zau, aaal and yio that do the same kind of job. Their bodies are tiny and their jobs are plain. ydb, zap, aaab and zcf only forward to CDialog__OnOK. xug, ydg, zas and several others only forward to CDialog__OnCancel. xjn, xmv and xno run CWnd__UpdateData with 1, then test a page error flag. xvq, zau, zvm and aavb call CDialog__OnInitDialog and return a fixed value. The names carry none of this, so every reader has to work it out again.

I mean to rename these to Class__Member form, taking the class from the self pointer's type. The member comes from what the body does and its parameter shape. A handler that takes a CDataExchange pointer and does nothing becomes DoDataExchange. A handler taking nState, pWndOther and bMinimized becomes OnActivate, and one taking pNewWnd becomes OnKillFocus. A CMenu method that loads by resource ID becomes CMenu__LoadMenu. Methods that only call a cleanup helper become __Destructor, and those that return self after setup become __Construct. I could also split them into partial classes per dialog, but the code is already one flat partial Module1 with double-underscore names. A plain rename matches the neighbouring style and changes no behaviour.

Some cases need care. xbt is overloaded: the uint overload calls a wider overload of the same name with a ulong template ID. Both overloads must take the new name together, CDialog__Create, or the self-call will bind wrongly or not compile. The same applies wherever a renamed body calls another renamed helper. yio should call CDialog__Destructor in place of aimt, and zzr should call CMenu__Attach in place of aitx. Those targets need to exist under their new names elsewhere. xad becomes AtlThrowImpl because it maps HRESULTs to MFC throw helpers.

Some helpers stay as they are for now. xes, xhl, xiu, zge, zhl, zkw, xln, xlr, ailv and ailw keep their short names, since their roles are not yet clear enough to name with confidence. A wrong descriptive name would mislead more than an opaque one.

Doc comments have to follow the renames. The CHuEllipNameDlg__OnInitDialog summary compares itself with zau and zvm. Those references become CSIVehCGDlg__OnInitDialog and CTireInfoSaveAs__OnInitDialog, or the comment points at names that no longer exist. Every caller of a renamed method must change too. That covers vtable or message-map wiring, which probably sits in other files and still needs checking. It also covers the sibling partial files, where I am renaming aawc, aawp, aavq and others in the same pass. The DialogTests file calls ydb, zap, aaab, aawc, zcf, ydg, zas, aaal, aawp and xug directly, so it must use the new names.

Since behaviour is unchanged, the tests should keep their assertions and only change identifiers. The OK handlers should still leave Ended at 1 and the cancel handlers at 2 for each dialog. A test for the kill-active pages would be useful. With the error flag nonzero, it should return 0 and skip CPropertyPage__OnKillActive. A test for CHuEllipNameDlg__OnInitDialog should confirm it returns 0, while CSIVehCGDlg__OnInitDialog and CTireInfoSaveAs__OnInitDialog return 1. A clean build is the main check that no stale reference is left.